The fidelity save-then-read test asserts the saved Id and ClusterId by calling FidelityByCode for "FIDJ14" twice inside a single tuple comparison. That makes the assertion hard to read and issues a redundant lookup. The test should read the record once and compare both fields from that result.

Right now the assertion builds its actual tuple from two separate calls, FidelityByCode<FidelityClienteContract>("FIDJ14"), one for .contract.Id and one for .contract.ClusterId. The line is long and it queries the gateway twice for the same record. In principle the two reads could also disagree, so the tuple might not describe one single fetched record. I'll fetch the contract once into a local, letta, and compare (salvata.contract.Id, 2) against (letta.Id, letta.ClusterId). I'm keeping the tuple form because it matches the style of the new voucher tests, where several fields are compared in one Assert.Equal.

Nothing else in the test needs to change. The Id > 0 check, the BadRequest when saving a duplicate or incomplete "FIDJ14", and the failed lookup of "FIDJ14X" all stay as they are. The test behaves the same afterwards. It still pins down that saving a fidelity with a given code and cluster round-trips through lookup by code with the same Id and ClusterId.